Every static call on the music player looks up the player by searching the scene, so each call does a scan. I want the player that survives across scenes to be remembered once it wakes, so static calls reach it directly and stop paying for a scene search each time.

Right now `inst` is a property that calls `FindObjectOfType<MusicPlayer>()` on every access. Every static helper that touches `inst` therefore scans the scene. `Awake` also relies on `inst` to spot a later copy: if `inst` is not null and not `this`, the copy destroys its game object, and the first player stays alive under `DontDestroyOnLoad`. I plan to add a static `first` field and set it in `Awake` once the duplicate check passes. `inst` then returns `first` when it is set and falls back to the search otherwise. With the fallback, calls made before any player has woken still behave as they do today.

One edge case: if the remembered player is destroyed, Unity's overloaded null check treats `first` as null, so lookups go back to searching. For the first `Awake`, `inst` searches and can find a player that has not woken yet. That is probably fine, but I still need to check the startup order. A test should show that a second player arriving with a new scene destroys itself, and that `inst` keeps pointing at the first player without a search.